When a file or UNC location is given as a URI string (for example with a "file" scheme), the path-combining helpers build a wrong local path. They work from the raw string instead of the real local path. Existence checks also misbehave: an empty relative URI breaks the directory check, and error responses from failed web requests are dropped instead of being kept and handled.

Both combine helpers take a string `path`, turn it into `uri`, and for `uri.IsFile || uri.IsUnc` call `Path.Combine(path, append)`. The comment even says it uses the original string rather than `uri.LocalPath`. That only works when the caller passed a plain filesystem path. A "file:" URI string or an escaped form goes into `Path.GetFullPath` unchanged and produces nonsense or throws. Switching both sites to `uri.LocalPath` gives a real filesystem path. I keep `Path.Combine`, so a rooted `append` still wins, and I update the comment to match. Web URIs still go through `new Uri(uri, append)`.

In `ExistsDirectory`, any relative URI is currently made absolute with `Path.GetFullPath(uri.OriginalString)`. For an empty URI that call gets an empty string, which it rejects. So I skip the conversion when `IsEmpty(uri)` holds, and the empty case falls through to the later checks. Two request paths catch `WebException`: the first has only a bare catch, and `ExistsDirectory` inspects `e.Status`. Neither keeps `e.Response`. I assign it to `response` in both places, probably so the cleanup that already handles `response` also closes error responses; that cleanup still needs a look. Tests should cover combining from a "file:" URI string and from a UNC path, an empty URI passed to `ExistsDirectory`, and a request that fails with a protocol error.